The scheduled pay items editor keeps using the pay item list it read earlier, even after a company is opened or changed. If that list was read before any company was open, it stays empty or stale. The editor should always work from the current company's pay items.

The method that runs on a company change clears the per-branch dictionaries, such as filialConsideraRefEmDiasDictionary, filialConsideraRefEmAvosDictionary and filialConsiderarRegimeParcialFeriasDictionary. It also re-points the business objects that already exist, and the lazy getters build new ones against the current company. The cacheEventos field is not reset there, so whatever it holds survives the change. If the editor read it before any company was open, it keeps that result. I want to set cacheEventos to null at that point, next to the other resets, so the next access reads it again from the current company. That assumes its access path rebuilds it when it is null, and I still need to check that. Refilling it eagerly would load data the editor may never use and would not match the lazy pattern the method already relies on.

I also need the WK namespace imported in this file, and I should check that this introduces no ambiguous names. A test should open the editor with no company, then open a company and check that the pay items come from that company. A second test should switch between two companies and check that the first company's items do not carry over.